The generated box mesh writes its triangle index list with a -1 separator after every face, while the rest of the code treats the list as plain consecutive triples. The stray -1 values corrupt or break consumers of the geometry. Separately, calling Optimize on a mesh that has coordinates but no normals, or the reverse, fails instead of simply doing nothing. Both should behave correctly.

The box builder fills `index` with twelve triangles, and after each group of three vertex indices it appends -1, the polygon terminator used by face-set style encoding. The rest of this class probably expects a packed triangle list, so the terminators shift every triangle after the first and insert negative indices. Anything that indexes into `Point` or walks the list in steps of three would misread it. The fix is to drop all twelve -1 entries and keep the thirty-six real indices in the same order, so winding stays unchanged. I'm not adapting readers to skip -1, because that would mean reworking every consumer instead of fixing the one generator.

In `Optimize`, the early return uses `&&`, so it only bails out when both `coord` and `normal` are null. With just one of them set, the method goes on and casts `coord` to `Coordinate` to size the `used` array, and a null there throws. Switching to `||` returns whenever either is missing. Tests should check that the box index count is exactly 36 with no negatives and every value under eight, and that `Optimize` returns quietly with only coordinates set or only normals set.